Supervisor reconciliation of a cashier closeout records the cashier, not the supervisor who reconciled it. Separately, recording a day-short GL entry can leave duplicate GL rows for the same fee, payment type and date. Both should be fixed so that audit and accounting data stay accurate.

When a closeout is reconciled, the code sets SupervisorUserId to closeout.CashierUserId. That is plainly the wrong person: the supervisor field should hold whoever is reconciling, which is the logged-in user. I'll use _loggedinUserId, cast to long? so the conditional with null compiles. Unreconciling still clears the field to null, and the reconciled date is handled as before.

In the day-short GL path, a new glItem is built and added to _receiptGLRepository on every call. So if a day's shortage is recorded again, a second row appears for the same fee, payment type and date. Before adding, I'll look up any existing entry through _accountingRepository.GetDayShortGL(feeID, paymenTypeID, date) and delete it, so the add replaces it. Replacing is simpler than updating in place, because the new item already carries all the current fields. The delete and add should go through the same Save on the unit of work. I still need to check that both repositories share that unit of work. Tests should confirm that SupervisorUserId equals the logged-in user and not the cashier, and that recording the same day-short twice leaves exactly one GL row.